When a class state is built from class data, its passive abilities do not record how they are attached to the character, so nothing downstream can tell that they come with the class. Each passive ability loaded this way should report the "Attach" attach type. Separately, merging a reward into an existing reward with the same id is only checked by seed count, which would hide lost, duplicated or reordered seeds. The merged reward should hold exactly the original seeds followed by the new ones, and a non-merged reward should keep only its own seeds.

The class state test already loads a role with class id 3 and checks the Archer stats, card points, rewards, one dice ability and the passive abilities' ids with their first parameters. For passives it checks only `Id` and `Parameters[0]`. The attach type on `BasePassiveAbility` is never checked, so a passive built from class data could carry whatever the default of `PassiveAbilityAttachType` is. That default is probably not `Attach`, and code that treats class-granted passives differently would then misjudge them. I want the code that builds passives from class data to set `PassiveAbilityAttachType.Attach` on each one. I will assert it with `Assert.All` over `state.PassiveAbilities` so the check holds for any number of passives, not just the two in the fixture.

Setting the value when the class state builds its passives fits better than changing the enum default. Other sources of passive abilities may rely on the current default, and the class data is the one place that knows these passives come with the class. I still need to check where else passives are made and whether anything reads the attach type, such as removal or save/load paths, so they stay consistent.

The reward test calls `AddReward` twice with id 40: once with seed 2 and merging on, once with seed 3 and merging off. It then checks only that the seed counts are 2 and 1. That passes even if the merge replaces seeds, duplicates one, or puts the new seed first. From the expected result, the existing reward seems to start with seed 1. The stronger assertion compares the actual seed lists: the merged reward holds 1 then 2, and the separate reward holds only 3. That fixes the append order and shows the non-merged reward does not share its list with the first one. If `AddReward` currently keeps the incoming list by reference, or inserts rather than appends, the stronger test will show it, and I will fix `AddReward` to match.

While editing, I will also wrap the longest assertion lines in this test so they are readable. This changes nothing about what they check. The `RensaNix.CatRun.Ability.Passive` namespace needs importing for the enum reference.